On a track whose main line closes itself, with the last waypoint a segment before the start line, a car on a sub-track such as the shortcut gets its remaining lap distance wrong. The missing closing segment can misplace it in the race order or the rejoin logic. The lap length used for sub-track cars should include that closing segment.

When currentTrack is not 0, the car is on a sub-track, and the code estimates how far it has left by mapping its progress onto the main-track stretch the sub-track bypasses. It takes the lap as the last entry of IRDSWPManager.Instance.SegmentDistanceFromStart1. That is the cumulative distance up to the last main waypoint. When AutoClose is set, the lap really runs on from that waypoint back to waypoint 0. So "left" comes out short by that segment's length for any car on a sub-track. Where the last waypoint sits on the start line, the gap is near zero and nobody notices. Where the line ends one waypoint early, the error is a full segment.

I'll keep the existing formula and only correct lap. When AutoClose is true, I add the distance between the last and first entries of waypointsSerialized; otherwise I add nothing. Using the positions directly means I don't have to guess how SegmentDistanceFromStart1 is built. The test should run the shortcut race both ways: as it is, and with the final child of RacingLine and both track limits removed before ProcessTrackData. In both cases the AI should take the faster route, the player should switch at the entrance, and both should rejoin.